The FeedState value on creature ZDOs is read and written as bare numbers across several files. 0 means no claim, 2 means actively feeding a carcass, and 4 means fighting. Nothing in the code says what these numbers mean, and a typo in one place would quietly break claim counting or fight pairing. Every reader and writer should use the same named states so their meaning is obvious and consistent.

Right now this file checks whether a creature holds a claim on a carcass by requiring two things: GetInt(ZdoKeys.FeedState, 0) == 2, and a Feed ZDOID equal to the carcass id. Claiming sets FeedState to 2 and bumps the cached count. Releasing reads whether the state was 2 before clearing Feed to ZDOID.None and FeedState to 0, and gives a slot back only in that case. The comments have to explain what "state 2" means because the literal does not. Another file repeats the same logic, and the fight-pairing code compares against 4. These magic numbers are spread across files, so they can drift apart.

I'm replacing the numbers with named values on a FeedStates holder: None, Feeding and Fighting. Using plain int constants rather than an enum keeps the ZDO GetInt/Set calls as they are, with no casts. It also keeps the stored values unchanged, so existing saved or networked state still reads correctly. The mapping has to be exact (None=0, Feeding=2, Fighting=4). The counterpart file and the fight check need the same edit. A test should confirm that claim and release still adjust the count only for the Feeding state.